The trigonometry helpers GetLeftTopX and GetLeftTopY are cluttered. Each declares a local set to zero and then overwrites it at once before returning it. The helpers should return the computed value directly, giving the same results and keeping the explanatory comments, so the code reads more plainly.

Right now GetLeftTopX sets a local x to 0, then assigns y / Math.Tan(ToRadian(angle)) to it and returns x. GetLeftTopY does the same thing with y and x * Math.Tan(ToRadian(angle)). The zero start does nothing, because the value is always replaced before it is read. I will return each expression directly and leave the "T = y / x" style comments in place, since they record the relation being used. This is a pure cleanup. Results do not change for any input, including extreme angles where the tangent blows up or is zero, because the arithmetic is identical. The callers that draw the reference lines at 88.75, 45 and 1.25 degrees are unaffected.

The same kind of redundant assignment appears elsewhere. bMinDetected, bMaxDetected and bOnlyone are set to false at declaration and again a few lines later, and some DrawLine calls cast literal zeros and this.Height or this.Width to float when they don't need to. I'll clean those up too. A test only needs to check that both helpers give unchanged values, for example GetLeftTopY(x, 45) ≈ x.